The sign-in cleanup started with --scheduled-cleanup-temp does nothing except log that it cannot run yet, and it always exits with failure. It should run the cleanups the user chose for sign-in. Each of them should use the same target selection the user saved in the app.

Today the CommandItemViewModel constructor reads the saved checklist straight from AppSettings.Current.Selections with GetValueOrDefault. It then treats a missing entry as "everything checked" by falling back to true per target. That default lives only in the UI. The sign-in run in ScheduledTempCleanup needs the same answer: the scheduled command's saved groups, and each cleanup's saved targets. If I copy the null-means-all rule there, the two could drift. So I am putting the rule into a SelectionOf method on AppSettings. It returns a set of the saved ids, or all of the command's target ids when nothing is saved. The view model then only checks membership.

One edge case is an empty saved list. It has to stay "none selected" and not fall back to all, and TryGetValue keeps that distinction. ScheduledTempCleanup.Run should count failures and exceptions and return nonzero if any occur. Tests should pin two things. First, unchecking a target in the UI is saved. Second, the sign-in run deletes only the saved selection: the crash dump goes, while other temp files and system temp stay.